Pressing Export on the parameter form before any rule is set up should not open the save dialog. The user should get a message box saying a rule is needed, so they are not asked to pick a file for an export that cannot produce anything useful.

The form test already drives the tree through the double-click handler and checks that lbSelected shows "102\nM1\n桌\n". I want the same test to also press btnExport with no rule loaded and confirm that the export path stops at a message box. Without this check, a regression that goes straight to the save dialog would go unnoticed. The export handler itself still needs a look to make sure it checks for a missing rule before it opens any dialog.

Anything modal blocks PerformClick. So for the duration of the click only, I hook Application.Idle to close every open form other than the main one and record its type name, then unhook it so later steps are not affected. The assertion expects "MessageBoxForm", which is probably the project's own form-based message box, so it appears in Application.OpenForms. If nothing appears, shown stays null and the test fails. A native save dialog probably would not be listed in OpenForms, so if that regression comes back the test may hang instead of failing cleanly.